The doc comments on GetReactions and the stored-values summary say reactions "take part of" the compounds. That phrasing is ungrammatical and reverses the relation, because the compounds take part in the reactions. The comments should state plainly which reactions are meant, so readers know what these members return.

Two XML doc comments in this file use the phrase "that take part of". One is on the summary of stored values, for the REACTION kind. The other is on GetReactions, which returns reactions by name as object[] { id, name, equation }. The phrase reads as if the reactions belong to the compounds. The intended meaning is the reactions in which any of the given compounds takes part. "Any" is the important word: a reaction qualifies when one of its compounds is in the collection, not only when all of them are. I should confirm that against the filtering code before I commit to the wording. I am rewording only the comments. Signatures and behaviour stay as they are.

The same phrase appears in the sheet control's class summary, so I'm fixing it there too to keep the wording consistent. That file also has a fully qualified System.Collections.SortedList that I can shorten, since the unqualified SortedList is probably already resolvable there; I still need to check the using directives. Nothing here needs a test. A build is enough to confirm the comments stay well-formed.